Seat changes made during check-in are always free today. A traveller who moves into a premium seat, such as an Extra Comfort seat on the seat map, is never asked to pay for it, and the airline still records the new seat. The check-in flow should charge the seat's listed price when a passenger chooses a paid seat. Payment should happen by card before check-in completes, and the amount charged should match the price the seat map gives for that seat. Without this, premium seating is handed out free.

Right now the check-in jobs test has Nalu check in on HXPALI (HA121 tomorrow). It fetches the seat map SVG for that flight, picks the first rect whose class ends in "main available", and taps it. It waits until that seat is selected, continues past the bag check, and goes straight to the completion page. None of those steps involves payment, which fits an app that treats every seat change as free. The seat map SVG already carries a data-price attribute on seats, so the price is available on the client side. Probably nothing in the check-in flow adds a priced seat to the trip's cart or sends the user to payment.

I want choosing a priced seat to add that price to the trip's cart. The flow should then go to card payment after bags and before completion, in the same way paid items presumably already reach payment elsewhere. I am keeping the price on the seat map's own data-price rather than a separate fare lookup, so the amount charged matches what the user saw. Edge cases to handle: a free seat should still skip payment entirely. Nalu's trip has its own cart, so a seat charge must not leak into the cart from the earlier pass in the same run. The price should be parsed culture-invariantly.

For the test, I switch the tapped seat to the first "extra-comfort available" rect. After the bags step, I assert that PayByCardAsync for Nalu Keawe returns exactly the decimal parsed invariantly from that seat's data-price. After that the existing checks still confirm the airline keeps the seat and the boarding pass shows it. I need to look at whether PayByCardAsync already exists in this fixture or has to be written, and whether the seat map endpoint actually emits data-price on extra-comfort seats.